Clearing the relatie picker on these filter models should clear the relatie filter. Today RelatieId becomes 0 instead of null, so a cleared filter probably still filters on a relatie with id 0. A null picker must leave RelatieId as null.

Each Relatie setter stores the picker value and then sets RelatieId with a conditional whose null branch is a bare `default` and whose other branch is `int.Parse(_relatie?.Id)`. The target-typed `default` takes its type from the other branch, which is int, not from the int? property. So the null branch evaluates to 0, and that 0 is then widened to int?. The comment above the first setter says a null picker clears RelatieId to null, but the code never does that. Anything downstream that checks RelatieId for null will probably see 0 and treat it as an active filter.

I'll write `default(int?)` so the conditional is typed int? and the null branch really produces null. I could write a bare `null` and rely on target-typed conditionals, but that depends on the language version. The explicit form is clearer and works everywhere. The same pattern appears in three setters in this file, and I'll fix all three. Similar filter models elsewhere probably use the same pattern, so those still need a look. A test should assign a picker with a numeric Id and check the parsed value. It should then set Relatie to null and check that RelatieId is null, not 0.